The test helper that answers modal dialogs cannot cancel a dialog that is not a message box. A test needs to cancel the folder-choice dialog and check that the archive folder is kept. Queuing "Cancel" should close any such dialog with Cancel.

Dialoghi answers dialogs from the queue risposte. Per its summary, a queued text that matches a button's caption clicks that button, and a message box takes "SI"/"NO" or falls back to No or OK. When the dialog has a text box (casella), the next queued text goes into it. Nothing lets a test close a dialog with DialogResult.Cancel. That matters now because folderbrowse should leave archivio_dir alone when no folder is chosen, and the new test ACancelledFolderDialogKeepsTheArchiveFolder has to drive that path.

I check for a queued "Cancel" after the message-box branch and before the input-box branch. If it is at the head of the queue, I dequeue it and set the dialog's result to Cancel. Message boxes keep their own SI/NO handling. Placing the check ahead of casella means an input box can also be cancelled instead of receiving "Cancel" as text. I update the summary to say so. The test pins down that archivio_dir stays "ARCHIVIO1\" after a cancelled folderbrowse.